The home page's notification screen freezes the app while it loads. It fetches the user's profile and then their announcements, and each request blocks the UI thread until the server answers. On a slow network the page hangs. The page should stay responsive during both requests. Opening the notification list must also never crash when no announcements were loaded.

This handler is already async, and it awaits ReadAsStringAsync. The two HttpClient.GetAsync calls, for UserDetail and for Notice, are still forced to completion with .Result. That parks the calling thread, which is probably the UI thread, for the whole round trip. It can also wrap failures in an AggregateException instead of the HttpRequestException the surrounding handlers probably expect. The fix is to await both calls. The Notice request depends on userDetail, so the two must stay sequential. I could bundle them into Task.WhenAll or push them to Task.Run, but neither fits: one needs the other's result, and a background thread would still need marshalling back for Navigation.

The other fix is the push to the notification page. If the load path fails or never fills notice, the page receives null and probably breaks when it binds. I pass an empty List<Notification> in that case, so the user sees an empty list instead of a crash. The same .Result-to-await change applies in the search, showcase and rubric pages, and in the model's LoadData and update. Those two methods must return Task rather than async void so callers can await them and observe exceptions, which means their call sites still need a look. A test should check that the page opens with an empty list when the Notice request fails.